Several Unity scripts update a single component of a position, collider center or rotation by first storing the computed value in a throwaway local such as k, b, p or x, then assigning it. This adds noise. The assignments should read directly, with behaviour unchanged.

In spustanje, the raycast branch computes hit.point.y + 5 into a float k before writing it into pos.y. The a == 1 branch lerps collider.center.y toward viscoll into b before copying it to ki.y. The same pattern repeats in suparnik and in the turret rotation code. Each temporary is used exactly once, right after it is computed. Because Vector3 is a struct, the copy-modify-write-back step has to stay. What can go is the extra local. Folding the expression into the field assignment removes a name that carries no meaning, and it does not change order of evaluation in any way that matters.

I am not merging the copy into a new Vector3 constructor. That would read the other components again and make the edit larger for no gain. Nothing else needs changing. A test only has to check that the resulting position and collider center match what they were before for the same inputs.